Opening the bank account master form with two accounts already stored raises an error instead of showing the first account normally. The form should open cleanly and show the bank name that belongs to the first account's bank code, so users can browse their accounts.

When the form shows a record, it looks up the bank name, property address and ledger account description. It does this by building filter strings from the input boxes: inpBkBankBlz.Text, inpBkObnr.Text and inpBkKonr.Text. With more than one account, the lookup probably runs before those boxes hold the current record's values. If a box is empty, the filter ends in "BaBankleitz = " with no value, and BaData.Select throws. Even if it does not throw, the label can end up describing a stale record. I will read the values straight from BkData.Rows(DataPosition) for BkBankBlz, BkObnr and BkKonr. That row is the real source for the position being displayed, and it does not depend on the order in which controls are filled. The comparisons stay as they are: bank code and property number as numbers, the ledger account as a quoted string.

A DBNull in BkBankBlz or BkObnr would still give an empty filter, so that case still needs a look. The test inserts two banks and two accounts, with empty ledger accounts and property 0. It opens the form, asserts that Info.AllgError.ErrorReport stays null, and asserts that lblBkBankBlzBezeich reads "Erste Bank", the first account's bank.